Several debug log calls in the order/payment data code build their message by calling `.ToString()` on `strValidation`, which is already a string. The calls sit in the pay-order, save-credit-card, apply-promo-code, zero-dollar-save, create-order and tax/shipping paths. The redundant conversion is noise: analyzers and reviewers flag it, and it makes readers wonder whether `strValidation` is some other type. I want these log messages built directly from the string, with the logged text, return values and control flow left exactly as they are today. The cleanup should reach every such occurrence in the file.

The validation-failure branches throughout this data class follow one pattern. They loop over `ValidationIssues` and append each `Message` (or `FriendlyMessage` in the promo-code path) to `strValidation`. Then they write a Debug-level `LogWriter` entry such as "APIPayOrder result:\n" plus `strValidation.ToString()`. In several places the same `strValidation` is passed straight into `MessageResult.ErrorMessage` without any conversion, and the `strValidation = strValidation + ...` concatenation only compiles if it is a `string`. So it is a plain string, and `ToString()` on it just returns the same instance. The call adds nothing.

The fix is to drop the `.ToString()` and concatenate `strValidation` directly. I could have switched these to interpolated strings, or rewritten the loops with `string.Join` or a `StringBuilder`. That would be a broader refactor, though, and it would touch the message-building logic I want to leave alone. Removing only the redundant call keeps each line recognisable and the change easy to review. I will also leave the `LogWriter` calls that are constructed purely for their side effect as they are. That is a separate design question.

On edge cases, null is the only place behaviour could differ. `strValidation.ToString()` would throw if `strValidation` were null, while concatenating null just yields the prefix. In these branches `strValidation` has been assigned by concatenation in the preceding loop, or checked via `strValidation.Length > 0`, which would already throw on null. So in practice the logged text is identical. The two paths near lines 1463 and 1852 log "APICreateOrder result:" even though one feeds `taxAndShippingResult.ValidationIssues`. That label looks odd, but changing it would alter the log output, so I keep the text as is. The same goes for "APIPayOrder result:" appearing in both the receipt and order-collection failure paths.

Nothing else needs to change. The method signatures, return values (`false`, `null`, `MessageResult` with `Status = false`) and the messages handed back to callers are untouched. I should search the rest of the file for any remaining `strValidation.ToString()` so the cleanup is complete, and it is probably worth a quick look at sibling data classes for the same pattern, though those would be separate work.

For tests, the useful thing to pin down is that, for a known set of validation issues, the returned `MessageResult.ErrorMessage` still equals the newline-joined messages. If the `LogWriter` output can be captured, a test should also check that the Debug entry is exactly the prefix followed by that same text. A build with the relevant analyzer enabled should no longer report redundant `ToString` calls in this file.